The report panel no longer builds against the reworked panel base class and the code around it. It refers to a header panel the base no longer has. It reaches the UI text resources without the namespace they now need. It passes a named argument to the browser document's OpenNew that does not match that method's parameter name. Its nested instance counter keeps a static count but offers no way to change or read it. The panel should build again and keep its behaviour: the lime status colour, the info dialog text, and pages written without touching browser history.

Right now ReportPanel sets HeaderPanel.BackColor to lime during setup. It builds its info PreviewForm from UiResources.TextResource03(). In four places (the source render, ClearDocument, the error page and ShowHtml) it calls browser.Document.OpenNew with a named argument replaceInCurrentDocument: false before writing HTML. Its nested counter class declares a private static instanceCount, documented as spanning every panel instance, and has no members that use it.

The new CustomPanelBase exposes ContentPanel, HeaderBar and StatusIndicator as protected fields. There is no HeaderPanel, so the lime assignment has nothing to bind to. Of the two candidates, HeaderBar is the whole caption strip, and the base gives it SystemColors.ActiveCaption. StatusIndicator is the narrow panel the base describes as the status light. Painting the entire header lime would override the caption colour and would not match a status signal, so I target StatusIndicator. The base creates it with Visible = false, so setting the colour alone does not show it. Whether and when it becomes visible is decided elsewhere and needs a look. I am only keeping the colour where it belongs.

OpenNew on the WinForms HtmlDocument takes a bool named replaceInHistory. The named argument has to use that name, or the call does not compile. Dropping the name and passing a bare false would also work. Keeping the name documents the intent: these generated pages should not replace the entry in navigation history, which matters because browser.AllowNavigation is off and the panel drives content itself. All four call sites get the same fix so they stay consistent. UiResources now lives under Grafik, so I qualify it at the single call site rather than adding a using, which could clash with other resource classes of similar name. This probably needs checking against what else the file imports.

The counter needs Register, Unregister and GetCount so callers can track live panels. They are probably called from panel construction and disposal in code outside this file, which I should confirm. Because instanceCount is static, every instance's counter object shares one value. The increments and decrements are plain ++ and --, so they rely on all calls coming from the UI thread. Nothing stops the count from going negative if Unregister is called more often than Register, so callers must keep the two paired. ResultsPanel is being moved to SetCaption, GetCaption and the renamed source accessors at the same time, and the shared base will probably need similar updates in other panels.

A test should check that the panel constructs without error and that StatusIndicator.BackColor is lime afterwards. It should also check that the render paths leave the browser document holding the written HTML. For the counter, it should create two counter objects, register on both, and confirm GetCount reflects the shared total. After unregistering one, the count should go down by one on both.